In the wall row calculation and the curtain wall row calculation, the same three-part null check on connectionCordinates, its CordinatesPoly and its PointAry is written out several times. The wall row spells it out once inline for the area block and then again later as a boolean. The curtain wall row repeats it for the line length and again for the overlap area. This is a readability and maintenance problem: a future edit to one copy could leave the others out of step. Each row method should decide once whether a boundary polygon is present, with no change in results.

In the wall row, the block that works out wallAreaSize from the wall core opens with an inline check that connectionCordinates, its CordinatesPoly and that polygon's PointAry are all non-null. Further down, just before the overlap computation, the method builds hasBoundaryPoly from exactly the same three conditions. That boolean then gates the call to getAreaSizeSpaceWallOverlapPoly and the choice of spaceAreaSizeSub. The curtain wall row has no boolean at all. It writes the same check inline twice: once before summing segment lengths into curtainWallLineLen, and once before computing spaceAreaSize from the overlap.

I want each method to evaluate the condition exactly once. In the wall row, the simplest approach is to move the existing hasBoundaryPoly declaration up to where the area block begins, use it as that block's condition, and delete the later declaration so the name is not declared twice. In the curtain wall row, I declare a local of the same name ahead of the line-length loop and use it in both if statements. I thought about a shared helper that takes connectionCordinates. But the check is short, a local keeps each method self-contained, and hasBoundaryPoly already exists as a name. Reusing it keeps the two rows consistent.

Behaviour should not change. None of the three references is reassigned between the first check and the later uses, as far as I can tell from the surrounding code. I should still confirm that nothing in between assigns connectionCordinates or its properties, because that would make the hoisted value stale. The cordinatesNo handling inside the blocks, meaning single edge versus summing every segment, stays as it is. The ternaries that fall back to default(retGetAreaSizeSpaceWallOverlapPoly) and 0 also stay as they are.

A test should cover each row with three inputs: null connectionCordinates, a null CordinatesPoly, and a null PointAry. In all three, the wall area, curtain wall line length and space area should be 0, with no exception thrown. With a valid polygon, the results should match the values the code produces today, for both a positive cordinatesNo and a non-positive one.